The end-to-end test for converting Titan boards only covers speaking text, changing boards and going back. Real boards also use actions that set a button's picture from a bitmap stored inside the action, actions that change the text selection, and message windows that are left unnamed, and none of these is exercised. The first test board should include such buttons and windows, and the test should check what they become in the converted pages. That way regressions in these common but less obvious cases get caught instead of surfacing only when users import their boards.

Right now the helper that writes the sample boards builds "First" with just two buttons, hello (Speak) and go (ChangeBoard), and "Second" with a single Return button. The assertions check the hello bounding box and the scripts behind hello, go and back. Nothing stores picture data inside an action, nothing uses a second action on one button, and every button has a name, so the converter's handling of embedded bitmaps, selection actions and unnamed message windows is untested.

For the picture case I need a SetPicture action whose Data looks like what Titan stores for a "di" bitmap. I build it by hand: the ASCII prefix "@\0di\0" followed by a small 2×2 bitmap saved as BMP with the first 14 bytes skipped, so only the device-independent part follows, without the file header. That is more faithful than pointing at an external image file, and it keeps the test self-contained, with a MemoryStream and no temp image. I put a RetractLeftWord action on the same button to check that a second action still comes through after the picture. This needs System.Drawing.Imaging for ImageFormat and System.Text for Encoding. BoardFiles.Button probably already accepts several actions, and BoardFiles.Board several buttons, but I still need to confirm both.

For message windows, I add two buttons with empty names, set ButtonType to Message, and give each a fresh TitanStatus with font size 12, so the status is not null when the converter reads the font. Placing them side by side below the others keeps them from overlapping existing buttons.

The test should check that the pic button's script starts with SetSymbol(thisObject, " and still contains MoveCursor("WordForward") for the selection action. It should also check that exactly two MessageWindow children on the first page carry the name "message_window". That pins both the default name and the fact that two unnamed windows end up with the same name rather than being renamed or dropped. Whether the converter already produces all of this still needs a look when I run the test. If not, the conversion code is where the fix belongs, not these expectations.